Nothing in the tests checks that the plugin honours a settings file that already exists when it loads, or that pinning a contact from the dialog writes the change back to that file. If loading or saving breaks, a user's toggles, orders and pinned contacts could silently reset. The suite should start the plugin over a prepared settings file and check that the values take effect in the contact order. It should also check that pinning keeps the other entries and their descriptions in the file. Separately, the Sociable priority description states the wrong default.

Today the test class loads the plugin once through Load(), which only constructs a Plugin and calls Load() on it. That means every setting starts at its bound default. The tests exercise sorting and the pin button against in-memory config entries, such as Plugin.Config.Bind("Misc", "Pinned Contacts", ...). None of them proves the plugin reads values that a user saved earlier, or that a pin lands on disk in a form that survives a restart.

I want Load() to first create the BepInEx/config folder and write a cfg named after PluginMetadata.GUID. The plugin probably reads its config from that relative path, and I still need to confirm that. The file sets several values away from their defaults. Show offline users is false, Joinable Grouping is SeparateGroup and BUSY_PRIORITY is 45. Pinned Contacts is "U-x, bob", so one contact is pinned by user id and one by name, and the file includes a comment line the parser has to skip. Writing the file in the shared loader, rather than in one test, matches how the mod loader loads the plugin once at startup.

The new test, SettingsAreReadFromTheFileAndPinningWritesItBack, opens a dialog with a mix of contacts. I expect bob and x first, because they are pinned. Next comes zed, who has a hosted session and so falls into the separate joinable group, then sue (Sociable), then ann. Offline ned sorts last and is not shown. Binding BUSY_PRIORITY with a default of 0 must still return 45, which shows the file value wins over the bind default. Then I pin ann through the button, read Plugin.Config.ConfigFilePath, and press again to unpin so the shared state is restored. The file I read must still contain the section header, the "## Show offline contacts in list." description line, the untouched values, and "Pinned Contacts = U-x, bob, U-ann". That pins down both the list serialisation and the fact that entries are not dropped on save.

Because bob is now pinned by name from the file, PinButtonTogglesThePinnedUserId can no longer use bob. The button would start as Unpin. I rename that contact to dan throughout, so the toggle still starts from Pin.

A catch is that the prepared settings now apply to every test, since the plugin is loaded once. Offline contacts are hidden, joinable contacts are grouped separately, busy priority is 45, and two contacts are pinned. Any existing test that relied on defaults for those, or on a contact named bob or with id U-x, needs a look. Other test files may need adjusting too. The header comment of the class should say the plugin loads over a prepared settings file.

Separately, the SOCIABLE_PRIORITY entry is bound with a default of 60, but its description says the default is 10. That text ends up in the config file users read, so I correct it to 60.